Some files declare using-aliases that just rename Godot types. One is BCol for Godot.Collections.Dictionary in the gizmo code, another is GodotRandom for RandomNumberGenerator in the monster code. Readers have to look up what each short name means. These files should use the real type names so the code reads plainly and matches the rest of the project.

In MapGizmo, BCol exists only to type the result of DirectSpaceState.IntersectRay in the picking code. That code casts a ray from the camera, checks hit.Count, and reads hit["collider"]. The alias saves a few characters, but nothing else in the file uses Godot.Collections, and the name hides which Dictionary this is. I want to spell out Godot.Collections.Dictionary in full, not just write Dictionary. The file also imports System.Collections.Generic, so the bare name would probably clash with the generic Dictionary or at least confuse a reader. Using var would also work, but it loses the visible type at the one place it matters.

The same cleanup applies to Monster. Godot is already imported there, so RandomNumberGenerator resolves without an alias in both the field and the seeded construction. Nothing changes at runtime. The real check is that the build is clean, with no ambiguous-reference errors. I should probably also grep for other uses of BCol or GodotRandom in these files before dropping the using lines.